The multiple checkout page's group header and "view receipt" templates look styles, converters and colours up only in the page's own resources, so any that live only at application level fail. The templates should resolve resources from the page or the application, with the page winning.

MultipleCheckoutPage is split across partial files. This part carries a [XamlCompilation] attribute and two private helpers. FindResource prefers the page's Resources and otherwise indexes Application.Current.Resources, which throws if the key is in neither. Translate runs TranslateExtension with no service provider. The template-building partial ignores both helpers. It indexes Resources directly for HeadingLabelStyle, StringCaseConverter, BaseLabelStyle, CurrencyConverter, BrinenoMediumBlue and SecondaryButtonStyle, and calls the string Translate extension. That partial also repeats [XamlCompilation] on the same class.

I'll switch the template code to the page-then-application lookup and the key-only translation, and drop the string-extension using. The class should carry [XamlCompilation] once at most, so I'm removing it from both partials. The helpers leave this partial but must still exist exactly once somewhere the templates can reach. I still need to check where that is, in this class or in BaseContentPage. A test should pin three things: a key defined only in application resources resolves, a page-level key overrides the application one, and a key missing from both still throws.